The Read All and Write All routines call many device-communication helpers using parameter names that do not say what they do. "isHelpCheck" actually controls whether a helper pops up its own message, yet on Param_Write it means something else. "isMesage0" is misspelled and opaque, and "PID_TYPE" on PID_WRITE is vague. Anyone reading these call sites cannot tell what a true or false does without opening each helper. The parameters should be renamed so each one states its real purpose, with the same values and the same behaviour at every call site.

Today the Read All handler runs a fixed sequence: SystemRead, Limit_Param_Read, Param_Read, the PID gain reads, gainPreset_READ, shortBrake_ParamREAD, ControlMode_Read, ReceiveMode_Read, getInterpolationControlMode and LedMode_ParamREAD. Several steps are gated on FWVersionCheck. Each call passes isHelpCheck: false. On failure the handler shows its own DisplayErrorMessage, clears ReadAllCompleted and stops. So false here most likely means "do not show your own dialog, the caller reports the error." The name isHelpCheck says nothing like that. Param_Read also takes isMesage0: true, which is misspelled and only makes sense once you see that it marks the call as part of a read-all pass.

The Write All path shows the same flag being overloaded. shortBrake_ParamWRITE(isHelpCheck: true) probably means "show messages", but Param_Write(isHelpCheck: true) reads as though it selects a full write of all parameters. One name carrying two meanings is the real hazard: a later edit could easily pass the wrong value. PID_WRITE(PID_TYPE: n) for n from 0 to 3 selects which PID set is written. "Type" is vague next to the other helpers, which talk about modes.

I'll rename per meaning, not with one blanket replace. Message suppression becomes msgShow, used on SystemRead, Limit_Param_Read, FWVersionCheck, gainPreset_READ, shortBrake_ParamREAD and shortBrake_ParamWRITE, ControlMode_Read, ReceiveMode_Read, getInterpolationControlMode and LedMode_ParamREAD. Param_Read gets msgShow plus readall in place of isMesage0. Param_Write's flag becomes allwrite, and PID_WRITE's argument becomes mode. I could have made these arguments positional to dodge the naming question, but named arguments are what keep the bare true and false values readable here. Sorting out the names is the point of the work.

Every value stays as it is. Read All still passes false for message display and true for readall. FWVersionCheck keeps the same version tuples, (1,1,0,0) and (1,0,1,0), each with msgShow: false. Param_Write still gets true, shortBrake_ParamWRITE still gets true, and PID_WRITE is still called four times for 0, 1, 2 and 3, each with its existing error message and early return. Error texts, ReadAllCompleted handling and the loop over pidnumber are not touched.

Because these are named arguments, the method declarations elsewhere must be renamed in step, or the build breaks. That is actually helpful: the compiler will flag any call site I miss. I still need to look for other callers of these helpers, such as individual Read or Write buttons, and rename them too. I should also check the helper bodies, so that internal uses of the old parameter names are updated and no local variable ends up shadowing a new name. If some helper used isHelpCheck in a way that does not fit msgShow, I need to find that before renaming it.

This is a pure rename, so the test should pin down that behaviour did not move. A Read All against a device or stub should hit the same commands in the same order under the same firmware gates. A failing step should produce only the caller's DisplayErrorMessage, with no extra dialog from the helper, and leave ReadAllCompleted false. Write All should still issue Param_Write and the four PID writes in order. It should also write short-brake settings only when firmware is at least 1.0.1.0.